Installing or updating add-ons through the wizard misbehaves in three ways. When the wizard cannot fetch the manifest of the add-on being updated, it still goes ahead with the installation instead of stopping with an error. When a package contains several add-ons, each install request should carry that add-on's own component name and hash, but today every request simply uses whatever Parameters holds when it is sent. And progress text is written to the label from the background worker, risking cross-thread failures. Failed manifest lookups should end on the final page marked as an error, each add-on should be sent with its own identity, and progress updates should be reliable.

In the update path, `SrvcAcc.AddOnGetManifest` is called for `AddOnToBeUpdatedId`, and when it returns true the code calls `InstallationProcess()`. It then falls through and deserializes `oxD` as the old manifest anyway. The result is only used as a failure signal here, so true probably means the lookup failed. Either way, starting an install and then carrying on is wrong. On that branch I want to set `Parameters.ErrorOccurred`, go to the final page, and return, so nothing downstream runs on a manifest we don't have.

The install loop sends `this.Parameters.ComponentName` and `this.Parameters.AddOnHash` with every `AddOnInstall` call, and the comment there says those values come from Parameters at send time, not from the entry. When `InstallList` entries are built per add-on, the name (`onName`) and hash (`aa`) for that add-on are known, but nothing ties them to the entry. By the time the queue is drained, every entry goes out with the same values, probably those of the last add-on processed or whatever was set earlier.

I could add name and hash fields to `InstallList` and pass them straight to `AddOnInstall`. However, the send-time contract suggests other code probably reads `ComponentName` and `AddOnHash` from Parameters while or after an install runs, which still needs a look. So I'll keep Parameters as the source and give each entry an optional action that copies its own values into Parameters just before the send. Entries built elsewhere without that action keep working as before, because the action only runs when it is not null. Inside the loop I'll copy `onName` and `aa` into fresh locals before the closure captures them. Otherwise the closure could see a reused loop variable or a later reassignment and bring back the same bug.

The install loop runs on the worker, yet it assigns `lblProgressDetail.Text` directly in three places: the "Installing" message, the status-check retry message, and the processing result. Each of these needs to go through `this.Invoke`. The processing branch reduces to `ats.Result ?? string.Empty`. One detail is the retry message, which uses the loop counter `i`. `Invoke` is synchronous, so `i` is read before the loop moves on, which keeps the message accurate. `BeginInvoke` would not guarantee that.

Tests should cover a package with two or more add-ons and confirm that each `AddOnInstall` call receives that add-on's own component name and hash. They should also check that a manifest-lookup failure during an update lands on the final page with `ErrorOccurred` set and no install call made. Finally, driving progress through the worker should raise no cross-thread exceptions while the label still shows the current install, retry, and result text.